When an invoice is being corrected or re-validated against its work-progress statement (SAL), the remaining amounts per contract row come out wrong. The invoice being replaced, and the earlier invoices it corrects, still count against the rows. The final over-billing check can also crash or misjudge rows. The remaining net should leave out the replaced chain and compare each row against its own SAL net.

The method starts with `remaining` keyed by `WorkContractRowId` and holding each row's `Net`. It walks the `CorrectionOfId` links from `exclude` and collects every id in that chain into `seen`. But the loop over archived invoices only filters on the two statuses, so `seen` is built and never used. The invoice I am replacing, and its predecessors, still get subtracted from `remaining`. A legitimate correction then looks like double billing. I'll add `!seen.Contains(a.Id)` to that filter rather than skipping inside the loop body, so excluded invoices never reach the XML existence check either. When `exclude` is null, `seen` stays empty and behaviour does not change. `AllocationNoteLedger.ApplyWork` also receives `exclude`; it still needs a look to confirm it treats the chain the same way.

The closing check has a second bug. It looks up `s.Rows.Single(r => r.Id == p.Key)`, but the keys are `WorkContractRowId` values. That throws whenever the two ids differ, or compares against the wrong row's net. Matching on `WorkContractRowId`, the same key used to build `remaining`, fixes it. Tests should cover two cases. Excluding an invoice with a correction chain should give the same result as an archive without that chain. A SAL whose row `Id` differs from its `WorkContractRowId` should pass the check without an exception.